When a guest books and pays for rooms, the booking flow records the booking, the payment, the per-night rent lines and the booked room-type lines, and nothing more. Afterwards, when the guest shows up and staff look them up by phone number in the booking check-in screen, nothing is found, so the check-in cannot start from the booking. Once a booking is paid, it should be findable by the contact's phone. Each booked room should already have a concrete free room of the right type set aside for the stay, and the paid rent should be tied to those rooms.

Today the paid-booking branch inserts the tRoomUseInBookEntity with its order number, inserts the payment records through payBillService, then inserts the tRoomUseInDetailEntityLst rent lines and the tRoomUseInBookLstEntityLst lines, and runs the batch updates. The booking check-in screen looks guests up by phone. What it needs behind that lookup is probably a contact staff record whose HotelBillID points at a tRoomUseInMain row, plus tRoomUsePlan rows for the rooms. None of these are ever created on booking, so the lookup comes back empty.

I'll add a private step, PlanBooking, that runs right after the payment records are inserted and before the rent lines are inserted. The order matters because I want to stamp each rent entity with its plan id, main id and room before it is written. Doing it in memory avoids a second pass of updates over rows that were only just inserted. The step creates a BaseStaffNew for the contact from the booking's UserNM, UserPhone and IDNumber, with zero balance, enabled and not deleted. It then inserts a tRoomUseInMain with state 1, the booking's LoginDate and its description. I read the new id back with max(Id), set Code to it, and point the staff's HotelBillID at it. Reading back with max(Id) follows a pattern the surrounding code also seems to rely on. It is not safe under concurrent inserts, but it matches how the tables are keyed here.

For each booked line I work out the number of nights from EndUseDate minus BeginUseDate, by date. Then for each of BookCount rooms I pick a room of that RoomTypeID that is not deleted. It must have a tRoomUseInDate row with state 0 for this merchant on every night in the range, which I check by comparing the count to the nights. It must also not overlap any existing tRoomUsePlan in state 0 or 2. Ordering by SText makes the choice predictable. Because each new plan is inserted before the next room is chosen, the overlap check also keeps two rooms from the same booking apart. If no room qualifies, I throw a BusinessException that names the begin date rather than silently under-allocating. The plan row carries the main id, room id, text, area, type, merchant, begin and end dates, and state 2.

The rents go by night. I pre-filter the rent lines of this room type whose BillDate falls in [begin, end) and that are not yet claimed. For each night of each room I take the first unclaimed one with that date and stamp PayBillID, TRoomUseInMain, RoomID, RoomText and RoomArea. I use PayBillID as the "already claimed" marker, which works only if the rent lines arrive with it empty. That needs a look. If there are fewer rent rows than rooms times nights, the extra nights simply stay unassigned and nothing is thrown.

Edge cases: BillDate is compared by ordinal string, so dates must be in yyyy-MM-dd on both sides, and the per-night lookup formats the date that way. A zero BookCount adds no plans. Overlapping date ranges on separate lines of the same type are kept apart by the plan overlap check. The code needs System.Data for DataTable.

A test should book two rooms of one type for two nights and pay. A phone with no booking should find nothing in the booking check-in screen. The booking phone should list both rooms, R101 and R102, in order. From there, check-in with guests and key cards should go through.